The material library code in CreateCoveringList and GetMainCategory is hard to follow because of cryptic local names. The list of usable category keys is called `sts`, the loop variable over available categories is `stt`, the result of `GetAllAssetNames()` is called `allBundles` even though it holds asset paths, and the split path pieces are `st`. The `Instantiate` calls also carry redundant `as GameObject` casts. I want these locals renamed to say what they hold and the redundant casts dropped, with no change in behaviour, so the loading and thumbnail logic is easier to review and maintain.

CreateCoveringList copies the `availables` entries into `available` using a loop variable named `stt`. It then builds `sts` from `usableMaterials.Keys` and logs those keys. It reads `sts[0]` both for a warning and to derive `indexMainCategory` through `GetMainCategory`. Later it skips any subcategory `s` that `sts` does not contain. Further down, it loads an AssetBundle from bytes and calls `GetAllAssetNames()`, storing the result in `allBundles`. For each asset path it splits on '/' into `st` and takes the last piece. That piece becomes a thumbnail name when the path contains "_thumbnail" and not ".mat", and a material name otherwise. GetMainCategory repeats the same `allBundles`/`st` pattern.

The names are misleading rather than just short. `allBundles` holds asset names, not bundles, which invites confusion with the single `bundle` variable next to it. `sts` and `st` differ by one letter but hold unrelated things: category keys and path segments. My plan is to rename `stt` to `category`, `sts` to `usableCategories`, `allBundles` to `assetNames`, and `st` to `pathParts`. I'm leaving `ss`, `s`, `nm`, `db` and `sdebug` alone for now to keep the scope tight. `s` is used widely as both a category key and an asset path, and renaming it would touch much more code.

The `as GameObject` on `Instantiate(MaterialCategoryTemplate, ...)` and `Instantiate(MaterialThumbTemplate, ...)` is probably redundant. If the templates are typed as GameObject, the generic overload already returns GameObject, so the cast does nothing. I still need to confirm those field types before dropping the cast. If a template were declared as a plain `Object`, removing the cast would break compilation rather than change behaviour, so the compiler will catch it either way.

Every rename must cover each use in its scope. `sts` appears in the debug loop, both `[0]` reads and the `Contains` filter. The `st` declarations sit in two separate branches in CreateCoveringList and again in GetMainCategory, each in its own scope, so reusing `pathParts` in each is fine. I need to check that `category`, `usableCategories`, `assetNames` and `pathParts` don't clash with any existing local, field or parameter in these methods. In particular, a field called `category` in the class would be shadowed without any error.

The existing quirks stay exactly as they are. `usableCategories[0]` still throws when `usableMaterials` is empty. An unknown key still makes GetMainCategory return "_none", and the later `rivestimentiMain` lookup then throws. The extension stripping with `LastIndexOf('.')` still breaks on a name with no dot. None of this is touched. The existing comments describing these behaviours stay valid because they refer to behaviour, not to the old variable names. I don't expect any other file to need changes, since every renamed item is a local.

There is little here for a new test to pin down. The point is that behaviour is identical. If a test exists or gets added, it should load a known bundle and assert that thumbnail and material names are extracted the same way. It should also assert that the category buttons produced for a given `usableMaterials`/`availables` set keep the same order and filtering. A build is enough to confirm the casts and renames compile.